When headers or params are sent as an array of key/value entries, a value written as a JSON number or boolean (for example `{"key":"page","value":2}`) makes the request fail to parse. The same value in the object form is accepted. Separately, a decimal value comes out with the server culture's separator, so it can become "1,5" instead of "1.5". Both forms should accept the same values, and decimals should always be written with a dot.

In the array branch, the reader moves to the value and calls `reader.GetString() ?? ""`. `GetString` throws for any token that is not a string or null, so numeric and boolean values are rejected. The object branch already switches on `TokenType`. It keeps integers exact through `TryGetInt64`, writes "true" and "false" for booleans, and sends other numbers through `GetDouble().ToString()`. That call uses the current culture, so on a server whose culture uses a decimal comma, a decimal value would be written with a comma. That breaks URLs and bodies built from these values. I'll fix both sides together so the two forms cannot drift apart.

In the array branch I'll switch on the token the same way the object branch does. A null still becomes "", and a nested object or array still falls through to `GetString` and throws, which I want to keep. In both branches the double path gets `CultureInfo.InvariantCulture`. I could keep the exact raw text of the number instead, but matching the object form's existing int64/double rule keeps the two forms giving identical strings. I accept that integers beyond Int64 range still go through double. Tests should cover an array entry with an integer value, a boolean value and a decimal value. The decimal case should run under a culture with a decimal comma, and the test should check that the array form and the object form produce the same string.